The hire-more-gladiators tutorial fires in the city when no fight has actually happened. The serializer's empty combat result reads as a loss, because it has no winner. The tutorial should start only after a real lost fight that was not a surrender.

Today the check in HireMoreGladiatorsTutorial only guards against lastCombatResult being null. It then asks !IAmTheWinner() and !surrender. A result restored by the serializer with nothing recorded is not null, but its winner is empty. IAmTheWinner() is probably false in that case, so the empty result passes as a lost, non-surrendered fight and StartTutorial(false) runs on a fresh city. The comment already promises that with no recorded combat nothing happens, so the code just needs to honour it.

I am adding winner != null to the same condition, ahead of IAmTheWinner(), and widening the comment to say why. I could instead change IAmTheWinner() or the serializer to return null. That has wider reach, because other code may rely on that result, so the local guard is the smaller step. Tests should pin three cases: an empty result with no winner starts nothing, a real loss without surrender starts the tutorial, and a surrender or a win does not.